Event triggers in the data-driven event system never fire. An event whose trigger condition becomes true, for example a one-shot event waiting on a property another event sets, is never invoked. Triggers should be evaluated while a game runs, and a closed game session should leave none of its triggers or delayed events behind for the next game.

Today the controller's Update adds the frame time to _timeSinceLastInterval. When the accumulated time is still below TriggerProcessTimeInterval, it resets the counter to zero. It never calls ProcessEventTriggers, so triggers are dead. I'll invert the check: once the interval has elapsed, reset the counter and process the triggers. Delayed events keep being processed every frame. The host class also never tells the controller which events' triggers to evaluate. In OnGameLoaded, after the rules have loaded, I'll add an EventTypeTrigger setting for GameEvent so every game event's triggers are considered.

PostGameReset has to drop per-session state. Trying to clear triggers and delayed queues one by one would be fiddly, so I'll just build a fresh GameEventController. The setting then goes on again at the next load. The J43 test should confirm that Sample/Triggered doesn't fire before its property is set, even after more than an interval passes. After the chain sets Sample/ChainFired, it should fire exactly once.